After a successful login the client is supposed to remember the last login server (ID, IP, port), the last game-server line, the server name and the account name. Today that doesn't work reliably. Different parts of the login flow save and read these values under different setting keys, so a value saved in one place is often never read back in another. On the next launch, on reconnect, or when reselecting a role, the default server, address, line or account can be stale or empty. Each remembered value should live under one consistent setting that every reader and writer shares.

Right now LoginModel, after a successful login, saves the line ID under GamePlayerSettings.LineID. It saves the server IP, port, ID and name under ServerIP, ServerPort, GameServerID and GameServerName, and the account under Name. The other code uses different keys for the same things. ServerListPanel reads and writes selectedServerID, LastLSIP and LastLSPort. LoginFunc reads LastServerIP, LastServerPort and RecentLoginAccount. LoginLogic uses ServerID and GS_LineID for the line, and LoginTicker uses DEFAULT_GAMESERVER_ID and CUR_GAMESERVER_ID. Most of these pairs never meet. For example, the ID LoginModel saves under GameServerID is never what ServerListPanel parses for its default selection, and the account saved under Name is not what LoginFunc passes to OnPlatformLogin.

I'll fix this by giving each value one canonical key and moving every caller to it. The login-server ID, IP and port go under Player_string_LastLoginLSID, Player_string_LastLoginLSIP and Player_string_LastLoginLSPort. The game-server line goes under Player_string_LastLoginGSID, including the SavePlayerSettings_CN calls. The account goes under Player_string_Account and the server name under Player_CurServerName. I could add aliases or copy values between the old keys, but that keeps the duplication that caused this. The old enum members should probably be retired once nothing references them; the remaining files still need a look.

One edge case: values already stored under the old keys won't be read anymore, so existing users lose the remembered server or account once. Whether that needs a migration still needs a look. ServerListPanel already handles an unparsable or missing ID by leaving the ID at 0, so no default is set unless some server has ID 0. A test should log in, then check that ServerListPanel preselects that server, that LoginFunc's reconnect path gets the same IP and port, that the line ID survives a line change, and that role reselection gets the account name back.